The animal-registration test class has two tests that need more than the test database. One covers attachments on the Anexos tab and needs a mirrored FTP folder from `VELNEZA_FTP`. It also drives the system open-file dialog by finding its "Open"/"Abrir" button. The other covers the vaccine-due e-mail and needs a local mailbox from `VELNEZA_SMTP` plus Gmail credentials written onto the subscriber. On machines without that setup, or with another dialog layout, these tests fail or leave state behind. That makes the whole suite unreliable. The class should keep only tests that run against the database and the form.

Right now the class mixes two kinds of test. Most tests open `FormCadastroAnimais` through `Abrir`, drive the form, and check rows with `Banco.Valor`. They only need the test database. `A7_AnexosDoFtpListadosEVistos` and `A8_AvisoDeVacinasPorEmail` also reach outside the process. A7 writes a PDF into a folder under `VELNEZA_FTP` and checks `Banco.Abertos`. It then answers the insert-attachment dialog by walking its control tree with the `Todos` helper. It sets the `*.pdf` combo box to a temp file and clicks the first button whose text contains "Open" or "Abrir". A8 counts files in the `new` folder under `VELNEZA_SMTP`, sends the mail, and reads the newest file back.

Those dependencies cause the trouble. If either variable is unset, `Path.Combine` gets `Nothing` and the test breaks before it tests anything. A7 also relies on the shape and language of the common file dialog, which varies by OS version and locale. A8 writes `gmail_email` and `gmail_senha` onto subscriber 1 and only clears them on its last line. If an assertion fails first, those values stay in the database and can change what later tests see. A7 has the same weakness: it deletes the `_laudo.pdf` that lands in the FTP folder only if the earlier asserts pass.

I could try to harden them instead. I could skip when the variables are missing, wrap the cleanup in `Try/Finally`, and match the dialog button some other way. But that still leaves the suite depending on a mail sink and an FTP mirror being present and current. The dialog matching would stay brittle whatever text I match on. Taking both tests out of this class is the simpler fix, and it keeps the class honest about needing only the database. If the attachment and e-mail paths still need coverage, that belongs somewhere with those services set up on purpose. Whether such a place exists still needs a look.

With A7 gone, `Todos` has no callers here, so I drop it too rather than leave a dead recursive helper. `AbaAnexos`, which switches to `TabPageAnexos` through `Modais.Executar`, stays for now. I need to check whether any other test still calls it. If none does, it should go as well. The same goes for imports: `System.IO` was used for `Path`, `File` and `Directory` in both removed tests. Other tests may still use it, so I have to check before touching the imports. The test names carry letter-number prefixes, and removing A7 and A8 leaves a gap in that run. I don't need to renumber the rest unless ordering depends on the names, which I'd want to confirm.

I should also check whether any remaining test relied on A8's cleanup UPDATE. That statement cleared Gmail credentials for every subscriber. If setup elsewhere assumes those columns start null, nothing in this class sets them any more. That assumption should still hold, but it is worth a quick search for other writers to those columns.

For verification, the remaining tests in the class should run without `VELNEZA_FTP` or `VELNEZA_SMTP` defined and without any file dialog opening. After a run, the `assinantes` row should be unchanged, with no Gmail fields set by this class. The `A6`-style tests that stay, such as the castration check on `castracoes`, should behave exactly as before.